LoginManager's constructor parameters and fields have their names swapped: the IRepository<Function> is called roleRepo and the IRepository<Role> is called functionRepo. The IsExistTest local variables copy the same mix-up. Anyone reading or wiring this code is misled. The names should match the types they hold.

Right now LoginManager takes an IRepository<Function> named roleRepo as its first argument and an IRepository<Role> named functionRepo as its third, and stores them in fields with the same swapped names. Nothing breaks at compile time, because the types are distinct. But every reader, and any future code in the class that reaches for "roleRepo", gets a function repository. IsExistTest in the test project mirrors the mistake with its locals. I am renaming so that functionRepo holds IRepository<Function> and roleRepo holds IRepository<Role>. Parameter order and types stay the same, so positional callers are unaffected.

In the test I am renaming the two null locals and passing them in the same positions. Only userRepo is real there. The test's point is that IsExist should touch nothing but the user repository, and the renamed nulls keep that check intact. Callers that use named arguments, and any use of these fields elsewhere in LoginManager, still need a look.